The weapon prop in a level, which swaps the hero's current weapon for the one it offers in exchange for favour, has no regression coverage. I want a test showing that the swap takes place and charges favour when the hero can afford it. The prop should then offer the old weapon, with its name and favour cost. When the hero cannot pay, nothing should change. This guards the in-level weapon economy against silent breakage.

The prop exchanges weapons for favour. After a swap it should show the hero's previous weapon as its offer, with the display name in its name text and the cost as "f" plus the number in its cost text. Nothing pins this down today. I'll add a test next to the existing cost test, since that one already asserts a 30 favour weapon. Every band starts with 40 favour. I find the weapon prop in the first level's room by its four states, then wire its m_weapon to SceneGame.ShopWeapons[1] and its two TextMesh fields to fresh objects through Program.SetField inside Engine.Build. Building my own fields avoids depending on how the scene sets them up.

After the first press the hero should have 10 favour and hold "Weapon30". The texts should show the old weapon's GetDisplayName() and "f" plus its GetCost(). The second press is the edge case. The old weapon costs 15 or more, so 10 favour can't buy it back, and favour, weapon and label must all stay the same. That confirms the prop checks affordability before it takes favour or swaps. I'm inferring the 15-or-more figure from the starting weapon's cost, so it still needs a check against the data. The test ends with AssertNoScriptErrors.